Clients reach the host by sending custom named messages (hello, state, and the relayed ones) to a hard-coded target of 0, on the assumption that 0 is always the server's client id. The wanted outcome is that client-to-server messages always reach the actual server, with no reliance on that literal value.

When the local peer is not the server, the code sends MsgHello and MsgState through Send with a target of 0. Send writes the key and mask and passes that target straight to CustomMessagingManager.SendNamedMessage. A comment in Send explains that 0 is the server's client id. The relay code elsewhere in the project does the same thing: after handling a message locally, a client calls Write with 0UL. This works because Netcode always gives the server id 0, but the meaning of the literal is carried by a comment instead of the code itself.

I am replacing every client-side 0 target with NetworkManager.ServerClientId, the value Netcode itself provides for the server. That makes the comment in Send unneeded, and the matching "client id 0" wording in the relay comment goes too. The host branches stay as they are, because they call HandleHello or HandleState directly rather than sending to a target. A test should check that a pure client's hello and state messages arrive at the server, and that the host's direct-handling path behaves the same as before.